In the texture-loading routine, the local that holds the image loaded from `filename` is called `Tex_Texture`. That reads like an OpenGL texture name, and it sits right next to the real texture-name array `texture`. Anyone reading the upload code has to stop and work out which is the GDI+ image and which is the GL handle. The `glTexImage2D` call also carries a cast on the internal-format argument that looks unneeded and adds clutter. I want this routine to read plainly while loading, uploading and releasing the image exactly as it does today.

Today the routine enables `GL_TEXTURE_2D` and builds a `Bitmap` from `filename`. It locks the bitmap's whole area read-only as `Format24bppRgb`, then deletes the previous texture name and generates a new one into `texture`. It binds `texture[0]` and uploads the pixels with `glTexImage2D` as `GL_RGB8`/`GL_BGR`/`GL_UNSIGNED_BYTE` from `Scan0`. It sets linear min and mag filters, unlocks the bits and disposes the bitmap. The logic is fine. The trouble is the name `Tex_Texture`. It describes the thing the bitmap becomes, not the thing it is, and it clashes visually with `texture`, which holds the actual GL names that `plotScene` binds. I'm renaming it to `bitmap` everywhere it appears: the rectangle size, `LockBits`, the width and height passed to `glTexImage2D`, `UnlockBits` and `Dispose`.

I'm also dropping the `(int)` cast in front of `CsGL.OpenGL.OpenGL.GL_RGB8` in the upload. The other constants passed to the same call (`GL_TEXTURE_2D`, `GL_BGR`, `GL_UNSIGNED_BYTE`) go in uncast, so the cast stands out. The one thing I have to confirm is that the internal-format parameter of the `glTexImage2D` overload being called accepts the declared type of `GL_RGB8` without a conversion. If the types differ, the cast is doing real work, and taking it out would either fail to compile or bind to a different overload. I'll check the constant's declaration and the method signature before relying on this, and a clean build is the minimum evidence.

I'm deliberately not going further. Wrapping the bitmap in a `using` block, or guarding `UnlockBits` with try/finally, would improve cleanup when the upload throws. But that changes control flow, and this is meant to be a pure readability pass with identical behaviour. The comments about 24-bit locking, row padding against GL's default unpack alignment, and releasing `Scan0` after the copy all stay accurate after the rename, so they need no edits. Nothing outside this method refers to the local, so no other code has to change.

For testing, the point to pin down is that nothing observable moves. Loading the same image file should still give the same texture in `plotScene`. That should hold for a 24-bit file and for a file in another pixel format that `LockBits` converts, with widths that aren't a multiple of four to exercise the row padding. Loading twice in a row should still replace the earlier texture, with `texture[0]` naming the newest one.